The board loading and import code hard-codes magic numbers. Boards are always created with 30 macro slots, even though the rest of the application treats the macro limit as a shared setting. Pin functions are tested against bare integers such as 6 for LED, and elsewhere 4 for quadrature. If the macro limit changes, loaded or imported boards fall out of step with the rest of the program. A reader also has to guess what the numbers mean. Board creation should follow the program-wide macro limit, and pin-function checks should read by name, with no change in behaviour.

Right now LoadFile builds eight temporary boards, indexed 1 to 8 with slot 0 left null, and gives each one `new Board(30)`. The import routine does the same before it switches on the file type. While the CSV and XML import branches and the binary load read each pin, they bump the board's LEDs count whenever `Function == 6`. The count is never stored, so when a file is read this rebuild is the only place it comes from. In the other file the pin-editing logic does the same sort of thing with 6 for LED and 4 for quadrature.

The trouble is that 30 and 6 are copies of knowledge that belongs elsewhere. `Form1.maxMacros` already holds the macro limit, so boards built here should be sized from it. If the two ever differ, a loaded board would have a different macro capacity from one created in the UI. The `pinFunction` enum already names the functions, so comparing against `(int)pinFunction.LED` says what is meant. The cast is needed because `Function` is compared as an int. I want the enum's LED member to equal 6 exactly so nothing shifts, and I should check that before relying on it.

I could add local constants in this file. That would just make a second copy of the same values, so pointing at the existing shared definitions is the better choice. The same swap has to happen at every site in this file: the two Board constructions and the three LED checks in the binary load, CSV import and XML import. It also covers the LED and quadrature checks in the editing code, so counting stays consistent between loading and editing. I should search for any other bare 4 or 6 function comparisons too.

For tests, loading a saved file and importing the same layout as CSV and as XML should still give the same LEDs count per board as before. A board created through load or import should have the same number of macros as `Form1.maxMacros`. Editing a pin into and out of the LED function should still move the count by one. Quadrature pairing should behave as it did.